When loading the forum settings list fails, the forum settings screen still goes on to set up its layout and UI as if the list had loaded. It should do that only after a successful load. A failed load should not leave the screen half-initialised.

Today the view calls `_forumSettingsModel.InitList()` and chains a `ContinueWith` on the UI scheduler that sets the layout, runs `InitUi` and sends the "Настройки форума" analytics view. That overload uses no continuation options, so the continuation runs whatever happens to the task: faulted, canceled or completed. The comment claims `InitUi` never runs with the checkbox container missing. Yet a failed load still reaches the UI setup and reports the screen view.

The fix is to pass `TaskContinuationOptions.OnlyOnRanToCompletion`. With options, the overload also needs a cancellation token and a scheduler, so I use `CancellationToken.None` plus the same `FromCurrentSynchronizationContext` scheduler, and I add `System.Threading`. I prefer this to checking `x.IsFaulted` inside the body because it keeps the body unchanged and makes the intent explicit.

One edge case: on failure the continuation ends up canceled, and nothing handles the original exception here. How the error is shown still needs a look. I update the comment to match. A test should check that a faulting `InitList` never triggers `InitUi` or the analytics call.